Starting a job through the processing hub still goes through the old backup-only job manager. It can also start a job before that job appears in the list of running jobs. Jobs of every type should start from the shared job store and be listed as running before any work begins.

Today StartJob wires up the VM event handlers and then calls ProcessJobAsync with the job's UniqueID, and only after that adds the processor to Main.ExecutingJobs. ExecutingJobs is now the processor map held by JobProcessingManager, which the API reads to report running jobs. Because the work starts first, a fast job could raise events or finish before its entry exists. A duplicate id would make Add throw while a processor is already running. StartJobById also loads the job through Obmeno.Core.BackupJobManager, which other code is moving off in favour of the shared JobManager, now that replication jobs exist as well.

I will register the processor first and only then start it. I will also pass the job object I already hold rather than its id, which probably saves a second lookup. I will switch the lookup to JobManager.GetJob. I will check that ProcessJobAsync's signature accepts an ObmenoJob. Whether Add should take the same SyncLock that RunningJobs uses still needs a look. A test should check that the processor is in ExecutingJobs before any event fires. It should check that a duplicate id fails before any work starts. It should also check that StartJobById works for a non-backup job.